The test project keeps copying the same small helpers. Nearly every worker, runtime and core test class has its own private polling loop that waits for a condition and throws a TimeoutException after a deadline. The relay tests also carry their own WebSocket client wrapper, which does the same job as the client other socket tests use. The copies have drifted: deadlines are 10 or 15 seconds and the timeout messages differ. Each copy has to be fixed on its own. I want one shared wait helper and one shared socket test client, with the tests behaving exactly as before.

Right now the relay tests declare an internal RelayPeer class. It opens a ClientWebSocket to the relay path and starts a background pump that parses each text frame into a JObject and appends it to a locked list. It offers SendAsync, which serialises an anonymous object. NextAsync(type, match) polls the list every 10 ms and gives up after 15 seconds. ErrorAsync(code) is a filter on "error" messages. A close-then-await-pump dispose finishes it off. HostRoomAsync and the join and stranger tests all go through it. Nothing in it is specific to the relay except the path it connects to.

The Until loops are the larger duplication. MappingTests, HistorianTests and LoopProbeTests each have a private copy with a fixed 15-second deadline. The worker tests for RestApi, Pvi, EthernetIp, Denso and Fanuc each take a seconds parameter that defaults to 10. BridgeTab exposes a public static Until whose message starts with "no " rather than "Timed out waiting for: ", and BrowserBridgeTests calls it as BridgeTab.Until. These are the same function with slightly different constants, and nothing explains the differences.

I'll put a single static Wait class in dalnebex.Tests.Core and have each test file pull it in with a static using. That way the existing bare Until(...) calls keep compiling and the method bodies don't change. The one place that qualified the call through BridgeTab becomes Wait.Until. For the relay peer, the socket client already used elsewhere, Viewer, should carry the connection instead. I'll give Viewer.OpenAsync a path argument so "/relay" can be passed. Then HostRoomAsync returns a Viewer and the member and stranger peers are opened the same way. I prefer this to moving RelayPeer into a shared file as-is, because that would still leave two near-identical WebSocket wrappers.

The signatures are the delicate part. The worker tests may call Until with an explicit seconds value, so the shared helper must accept an optional timeout, or those calls stop compiling. The old defaults differ, 10 seconds in the worker tests and 15 elsewhere. Whatever default I choose shifts one group slightly, but only in how long a failing test waits, not in whether a passing one passes. The timeout text also changes for BridgeTab callers, which matters only for anyone reading failure output. For the Viewer, I still need to confirm that it offers everything the relay tests use: SendAsync with an anonymous object, NextAsync with an optional predicate, ErrorAsync by code, and async disposal that does not throw when the server has already closed. If any of these is missing, it gets added there rather than worked around in the relay tests.

Along the way, the now-unused usings go away: System.Diagnostics in every file that only needed Stopwatch for its loop, and System.Net.WebSockets and System.Text in the relay test file. Newtonsoft's JObject is still needed there for reading "hosted" fields. I'll check whether any file still uses Stopwatch elsewhere before removing that import, and whether BridgeTab's own frame-waiting code now resolves Until to the shared helper cleanly.

No production behaviour changes, so the existing suite is the main check. The relay host, join, wrong-key and not_in_room tests, the bridge claim test and all worker tests should pass unchanged. A small direct test of the shared wait would be worth having. It should return promptly once the condition turns true, and it should throw a TimeoutException naming the awaited thing once a short explicit timeout passes.